Reading a rail designation such as "Schöck BOLE 14/240-2/A100" into an existing rail whose raster type is D gives the wrong number of studs. The designation asks for two studs but does not keep them. The stud count should follow the designation and the raster it names, not the rail's previous raster. Both designation formats are affected.

In `GibLeiste`, the first format sets `b.AnzMan` from the text right after `BolzenHoehe` is read. The raster type is only worked out and assigned further down. `AnzMan` applies a zone-C minimum that depends on the raster type, so at that point it uses whatever raster the passed-in `BOLE` still holds. With raster D, that minimum apparently overrides the two studs asked for. I could try to undo the clamp after the raster is set, but that would copy the minimum logic. Simply assigning `AnzMan` once `RasterTyp` has its final value is cleaner. The second format, the "BOLE 14-240-2/200-25(x" style, picks A or E in its own branch. I will assign `AnzMan` from `t3[2]` right after that choice too, so it is applied under the new raster. Whether an earlier assignment in that branch still matters needs a look.

The test should build a `BOLE` with `RasterTyp = RasterTypen.D`. It should read each format through `GibLeiste` and assert that `MassKettMan.Length` is 2, so both parse paths are covered.